Two tests in ContactClaimsTests each spell out the same steps by hand: start the site again at its URL, run one command, then stop the site even if the command fails. The contact-details save test and the appointments "Try again" test repeat this. The duplication makes the tests harder to read and easy to get out of step. It should live in one place, and both tests should keep exactly the same behaviour and assertions.

Right now, in ContactDetailsLoadFromSiteBlockInvalidEmailAndSaveValidOnes and in the appointments test, the code builds a new site with SiteApp.Create(new[] { "--urls", url }) and starts it through Wait(() => again.StartAsync()). It runs a single Do command inside a try and stops the site in the finally. The only difference between the two copies is the command string: "tap Save" in one and "tap Try again" in the other. Each copy assigns the result to screen, and the assertions that follow read it.

I'll move this into a private helper on the test class. It takes the URL and the command, and it returns the screen text from Do. Do is already called with one command string here, so the helper only needs one. I'm keeping the try/finally inside the helper so the site is always stopped, even when the command throws. That matters because a site left running on that URL could break later tests. Both call sites then become a single assignment to screen, and every assertion after them stays the same. No other files need changes. The existing tests already cover the change: both should still pass with the same contact-saved and "- Job J-5001" assertions, which shows the restart-then-stop sequence still behaves as before.